The client-side data tables (achievements, level unlocks, couple intimacy, wedding rooms and rings, couple animations, amusement, dance groups, titles, vehicles, poses) have no test showing that they load from the files the client ships and answer lookups by ID. A broken or missing file could go unnoticed until runtime. I want coverage that confirms each table loads and returns known entries. It should also confirm that unknown IDs and nonexistent tables fail cleanly instead of throwing.

The static data tests already check that the music, scene, model and name tables load through a StaticDataLoader and answer by ID. The other client tables get no such check. They are loaded through ClientResourcesMgr.LoadTable, which takes a table name and the manager's load callback and returns a bool. A regression in any of those files or parsers would only show up when the game uses them.

I'll add one fact that calls LoadTable for each shipped table and asserts true. Most managers pass their Load method, but VehicleMgr uses LoadVehicleDataInfo. Loading alone proves little, so I'll also check lookups. AchieveInfoMgr.GetByID(1) should be non-null, and TitleDataMgr.GetTitleInfoByID(1) should resolve. I assume ID 1 exists in the shipped data, and that still needs checking against the files. GetTitleInfoByID(999) should return null, which assumes no title uses that ID. Last, LoadTable with a name that doesn't exist should return false rather than throw. That fixes the failure contract callers depend on.

I'm putting everything in one fact instead of one test per table. It matches how the existing music test is built, and the tables share the same setup. The cost is that the first failing table hides the rest, which is acceptable for a smoke check. No production code changes here, but if a table fails to load, the loader or the data is what needs fixing.